HealthScript1's TakeDamage1 checks for death before it subtracts damage. As a result, the hit that brings health to zero does not kill: a further hit is needed. Hits after death also keep re-running the death steps. Death should happen on the hit that reaches zero, and later hits should do nothing.

Today TakeDamage1 checks cur_health <= 0 first and subtracts amount only afterwards, so death is judged on the health from before the hit. With 99 health and 9-point hits, the eleventh hit reaches zero, but death waits for a twelfth. There is no alive guard either. Every hit after death runs the death block again and pushes health below zero, and the bar's clamp hides that. The fix is to return early when !alive and to subtract before the check. The existing block already sets cur_health = 0 on death, so health no longer goes negative. I prefer this to lowering the threshold or adding a second check, because it matches the ordering the sibling health scripts are moving to.

The doc comment and the example comment need updating to describe the new behavior. SethealthBar1 still runs after every live hit. A test should pin down three things. First, eleven 9-point hits from 99 leave health at 0. Second, the eleventh hit triggers death and the win-screen effects. Third, a later hit leaves health and state unchanged. The fight tests that expected the extra hit probably need the same updates.